The settings-group visibility logic casts `groupItem.SettingGroupType` to `SettingGroupTypes` before every comparison, even though the property already has that type. The redundant casts make the conditions noisy and suggest a type conversion that does not happen. I want these checks to read plainly, in line with the other redundant-cast cleanups going in across the project. Which groups are hidden for logged-out users, disabled notifications, or unavailable calendar sync must not change.

The visibility pass hides several groups. When the user is not logged in, it hides top-level groups (`ParentSettingGroupSys <= 0`) other than `AppLogin`. When logged in, it hides `Notifications` and `ServerSettings` if `NotificationsDisabled` is set. It hides `OutlookSync` and `ExchangeSync` if calendar sync is disabled, future statuses are off, or `CheckSyncInterface(false, false)` fails. Each of these tests writes `(SettingGroupTypes)groupItem.SettingGroupType`. The property is probably already typed as `SettingGroupTypes`. If it were a plain integer, comparing it to an enum member without a cast would not compile, so dropping the casts also confirms the type at build time. The casts therefore convert nothing and only clutter the expressions.

I'm removing just the casts and keeping every operand, operator and grouping parenthesis. The parentheses that pair the two sync types before the `&&` stay, so precedence is unchanged. I'm not folding the checks into a switch or a lookup table. That would make a purely mechanical tidy-up harder to review, and it would mix with the comment-documented rules. The other files get the same treatment: needless `int`, `float` and `object` casts go, and single-use temporaries are inlined. A test should pin the visibility outcomes. Logged out, every top-level group other than `AppLogin` is hidden, and subgroups are left to their parents. Logged in, notifications, server settings and both sync groups hide under their respective company settings.